When the player has extra cannons from cannon pickups, a single press of Fire should still cost exactly one bullet, and the on-screen Ammo counter should show the new count right away. Today the count after a multi-cannon shot is not reliably one less, so players lose ammo or see a stale number.

The round test sets `_canonStrength`, drops `CannonFeed(Clone)` and checks that `canonsHave[4]` is active, then clicks Fire and checks that two `PlayerBullet(Clone)` objects spawn. It never checks what that shot costs. The fire path probably charges ammo once per active cannon, or changes `_bullets` without refreshing the `Ammo` text. I still need to look at the player's fire code to see which. Whichever it is, one trigger press is one shot. The charge and the label update should happen once per press, not inside the per-cannon spawn loop, even though that loop looks like a natural place for them.

In the test, I drop `AmmoFeed(Clone)` before the cannon feeds so the player has ammo to spend. Otherwise a shot could be blocked or hit zero and hide the decrement. I record `player._bullets` just before clicking. After the click, I keep the two-bullet assertion and require the `Ammo` text to equal that value minus one. This pins down both the single charge and the immediate label refresh.